This capture window declares its own private Win32 import of `DeleteObject` just to free the bitmap handle after a screen grab. Native declarations should live in one shared place rather than be repeated per class, while the handle is still released exactly as before.

Today the class carries a `DllImport` of gdi32's `DeleteObject`, taking an `IntPtr` and returning `bool`. The mouse handler calls it in a `finally` block to release `hBitmap` whether or not the conversion in the `try` succeeds. The only reason the file imports `System.Runtime.InteropServices` is that attribute. A per-class extern is what interop analysis rules warn about, and it makes duplicate declarations easy to accumulate. Since I am touching no other file, I rely on the project's existing `NativeMethods` class. I still need to confirm that it declares `DeleteObject` with the same signature and that it is accessible from this namespace.

With the local declaration gone, I can drop the `InteropServices` using. First I have to check that nothing else in the file uses `Marshal` or another attribute from that namespace. The call stays inside the `finally`, so cleanup on the exception path does not change. To test it, I would run repeated area captures and check that the GDI handle count for the process stays flat.